When a clip is exported on its own without a shared target directory, the export lands next to the clip under the clip's own name. If the suffix matches, it overwrites the source or is flagged as a collision. The export should get a distinguishing name next to the source, such as a_export.mp4.

SingleTargetFileName builds the name from the clip's OutputFileName without its extension, plus TargetSuffix. In SharedPath mode it goes into TargetDirectoryPath. Otherwise it goes into the clip's own directory. So d\a.mp4 exported as mp4 targets d\a.mp4 itself. CheckTragetFileCollision reports that for a single-file export next to the source. Even with a different suffix, the export sits beside the source with the same base name. I add a fixed "_export" marker only in the next-to-clip branch. In a shared directory the source is elsewhere, so the plain name stays. I keep the marker a private constant rather than an option, since nothing asks for it to be configurable yet.

Tests that expect src\a.mov, long.mov or missing.mov need to expect a_export.mov, long_export.mov and missing_export.mov. The collision test should now assert that single-file export next to the source passes and that CreateTranscoders yields src\a_export.mp4. The collision reason containing the source path should still be checked for the combined export with CreateSingleFiles set to false.